The warehouse round-six test class exercises several data-access classes, but three kinds of record have no coverage for the full write-then-correct-then-read cycle: stock transactions, per-document product batches, and receipt transactions. If a column is left out of an insert or update statement, or a lookup filters on the wrong field, nothing catches it today. I want tests that record each of these, correct it, and read it back through the public lookups. They should confirm that the corrected values stick and that no error messages are logged along the way.

The test class already has a pattern I can follow. A test opens a connection with TestDatabase.Connect(), calls the static data-access methods, and ends by asserting that typConnection.chlHandler.GetMessageHistory() is empty. That last assertion matters because these classes seem to report failures through the handler rather than by throwing, so a boolean True on its own may not tell the whole story. Stock transactions, product batches and receipt transactions have insert and update methods, but no test here drives them through the whole cycle.

For stock transactions I build a cls_WMS_StockTransaction as a STOCKADJUST with a serial/batch of "B1", a quantity and a reference. After the insert I assert that ID is greater than zero, so the insert has to write the generated key back onto the object. That is the contract the later update and read rely on. I then change Qty and Reference, update, and read the row back with GetWMS_StockTransaction by ID. I join serial, quantity and reference into one string so that a failure shows every field at once. Qty goes through CDec so that the decimal or nullable type formats as "4" and not with trailing zeros. The check on Serial_Batch confirms the update did not blank a column it was not asked to change.

Product batches are harder because InsertWMS_ProductBatch (called here with a third argument of False, whose meaning I still need to confirm) apparently does not hand back an ID. I get the ID instead by querying GetDocumentBatches for CUSTOMERORDER document 9 and calling .Single() on the rows. That also shows the insert produced exactly one row. After changing Quantity and setting TransactionDate, I update and query again. I check SerialBatch, Quantity and DocumentLineID to confirm the update touched only what it should. I also assert that the same document number under STOCKORDER returns no rows. That pins down that the lookup filters on document type as well as document ID, which is a likely mistake for a query keyed mainly on the ID.

For receipt transactions, the lookup takes a raw WHERE clause. I insert a STOCKRECEIPT for ReceiptID 4, fetch it back with " WHERE [ReceiptID] = 4" to get the stored row with its key, change TransactionQty to 5, update, and fetch again. Refetching before the update is deliberate. It means the update runs against an object built by the reader, so it tests the realistic path and not one where I might have forgotten to set the key by hand.

There are edge cases worth noting. These tests assume each one starts from a clean database, since .Single() and the ReceiptID lookup would break if rows were left over. I take it that TestDatabase.Connect() gives that isolation, as the existing tests in the class appear to rely on it, but I should confirm. If any of the insert or update statements is currently missing a column, these tests will fail, and the data-access classes will need fixing too. That is the point of adding the tests.

The tests should pin down four things: updates persist the corrected values, unrelated fields survive an update, document batch lookups respect document type, and no messages are logged during any of these operations.